When a user navigates back to a view that was shown before, its cached view model gets assigned as DataContext, but OnActivate is never called. This means refresh logic in view models only runs on the first visit. Revisits should reactivate the view model the same way the first visit does.

On the first navigation to a view, the code resolves a view model through GetViewModel, sets it as DataContext, caches it on _currentView.ViewModel and calls OnActivate. On any later navigation to the same view instance, the early-return branch sees the cached ViewModel and only reassigns DataContext, skipping OnActivate entirely. So anything a view model does on activation, such as reloading data, never reruns. I will call OnActivate through an `as IViewModel` cast with a null-conditional, so a cached model that does not implement IViewModel is simply skipped. I will not rewire ViewLoadEvent, because it was wired on the first visit and doing it again would probably double-subscribe.

While here, the warning for a missing view model uses Component.Components.Logger directly. I make that null-conditional so a missing logger does not throw. I also update the caching comment to match the new behaviour. A test should navigate to a view, away, and back, then assert OnActivate fires twice and no extra load handler is attached.